In the bazooka village story test, once the player reaches the first bazooka event spot, the test only checks that the event fired. It should also confirm that the drawing tutorial overlay is hidden at that moment. That way, a tutorial prompt that stays on screen or shows up wrongly during this step gets caught.

Right now the test walks to At(3, 4), runs the engine for 2 seconds, and asserts two things: bazooka is false and GM.SG.CheckEventTriggered("bazookaVillageStage1") is true. Along with this, the GM.playerState.blockPulling constant is being redefined. It moves from Niko's PUSHING state to Player_Movement.STATE_MOVING, and the comment now describes it as walking along a drawn path. Whatever reads that constant, probably the tutorial logic, may then decide to show or hide the draw prompt differently. So the test needs to pin down the state the player should see here, which is Tutorial_UI's draw object not being active.

I'll add the check to the same Assert.True conjunction, after the wait, so it runs once movement has settled. I'll look it up with Object.FindObjectOfType<Tutorial_UI>() and read draw.activeSelf. One edge case: if no Tutorial_UI exists in the scene, this throws instead of failing cleanly. I need to confirm it is always present in this scene.